The abstract operation-model class only lets error code, error message and exception be set, never read back, and it has no diagnostics collection or count. Code that works through this abstraction cannot read an operation's outcome or its diagnostics. It should expose all of these for reading.

Right now this abstract class declares `ErrorCode`, `ErrorMessage` and `Exception` as setter-only. Code typed against it can record a failure but cannot inspect one. The concrete operation result now lives in `BriviNex.BaseLib.OperationModel` and keeps its diagnostics as an `ExceptionCollection` with a `DiagnosticsCount`. The argument copying in `ResultArguments` reads `Exception`, `ErrorCode` and `ErrorMessage` from its source, so those getters have to exist. I will add getters to the three properties rather than adding separate read methods, so the shape matches the concrete type. I will also declare `Diagnostics` (get/set) and a read-only `DiagnosticsCount`.

I will also alias `PureAttribute` to the System.Diagnostics.Contracts one. JetBrains.Annotations is imported alongside it and probably defines its own `PureAttribute`, which would make `[Pure]` ambiguous. Every deriving class now has to implement the new getters and members, so those still need a look. Tests should check that the three values read back what was set. They should also check that `DiagnosticsCount` equals `Diagnostics.Count`.